The PileFlow panel in Xceed.Wpf.Toolkit fails when items are removed until none remain, or when visual children change while nothing is selected. Both paths throw a null reference. Re-running the selection/adorner setup can also leave an old adorner attached to the adorner layer. The panel should cope with being emptied, keep no stale selection, and never leave duplicate adorners behind.

When visual children change, the panel resets m_extentWidth and then computes m_iDesiredIndex from m_selectedItem.Element without checking for null. If nothing is selected, for example after every item is removed, that read throws. The removal path has the same gap. It compares m_selectedItem.Element to the removed child directly. When the selected item is the one removed, it promotes a neighbour from m_leftItems or m_rightItems, but if both are empty m_selectedItem keeps pointing at the removed element. I will guard both reads. The desired index falls back to 0 when there is no selection. When the last selected item is removed with no neighbours, I will clear m_selectedItem to null so later code sees a truly empty state and does not hold a dead element.

In the routine that raises PileFlowItemActivated and then fetches the adorner layer, nothing removes the previous adorner before the layer is fetched again. Adorners can therefore pile up. Before refetching, I will detach m_adorner's child and remove m_adorner from m_adornerLayer when both exist. This mirrors the setup code and does not need a broader redesign.

Tests should cover three cases. Removing all children one by one must not throw and must leave no selection. A children-changed pass with no selection must not throw. Calling the activation path more than once must leave a single adorner on the layer.